The training pitches keep their own hand-typed copy of the goal-part tables (part offsets and the per-part image/seb/depth rows) even though those tables are meant to be the same as the match pitch's in Map. Two literal copies of the same numbers can drift apart silently whenever one is edited. I want the training pitch's goal tables to always start from Map's values. They should remain separate, editable arrays, so the debug screen can still tune the training goals without changing the match pitch's goals.

Right now GOAL1_PARTS_POS, GOAL2_PARTS_POS, GOAL1_PARTS_GRA and GOAL2_PARTS_GRA here are initialized from literal jagged arrays. The comment above them says they follow Map's layout, so any edit to Map's tables has to be repeated here by hand, and nothing checks that the two sets match. I probably should diff the current literals against Map's before switching, so I know whether the training pitch actually depends on a difference. The comment is the only evidence that they are meant to be identical.

The obvious shortcut is to assign Map.GOAL1_PARTS_POS directly. That would share the references. The debug screen writes into these rows to tune the training goals, and with shared references every tweak would also move the match pitch's goals. Cloning only the outer array does not help either, because each row is an int[] that the tuner changes in place. So I use a small static helper that deep-copies one level: Array.ConvertAll over the rows, cloning each inner int[]. The fields stay public, static and mutable, so existing readers and the debug screen keep working unchanged. Array.ConvertAll needs System; I need to check the file already imports it.

The risky edge case is static initialization order. These field initializers read Map's static fields, so Map's fields must be initialized before they are read. If Map's tables are themselves field initializers, touching Map triggers its static init first, which is fine. But if Map's static constructor or initializers in turn read from this class, there could be a cycle, and one side would see null. A null table would make ConvertAll throw, so that would at least surface immediately rather than silently. Any rows in Map that are null would also break the Clone in the lambda; I don't expect any, but it needs a look.

A test should pin down three things. After class init, each copied table matches Map's element by element. The outer arrays and every row are distinct objects from Map's. Changing a row here leaves Map's corresponding row unchanged.